If the language folder is missing or empty, the main window crashes at startup while it marks the current language in the Language menu. In that case the menu holds one placeholder item with no language tag. The window should still open, show its default Chinese text, and list that placeholder. A missing language folder is a plausible install state and should not stop the app from launching.

UpdateLanguageItem walks ToolStripMenuItem_Lang.DropDownItems and casts each item's Tag to string. It then calls ToLower() on that string to compare it with _curConfigInfo.LangTypeKey, and again to compare it with LanguageFile.LanguageTypeFolder. When there are no language files, the menu holds a single placeholder whose Tag is null. The cast is fine, but ToLower() on null throws, so the form never finishes initializing. I plan to switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. That handles null and keeps the case-insensitive match, and a null Tag simply matches nothing. So the placeholder ends up unchecked and never becomes defaultItemIndex. Ordinal comparison also avoids culture-dependent casing, which suits folder-like keys. I'll add a sentence to the summary noting that the placeholder matches nothing.

Guarding with a null check before ToLower() would also work, but string.Equals is shorter and covers both call sites the same way. The fallback path afterwards still needs a look, to confirm it copes with no matching item. A test should move the language folder aside, start the main window, and assert two things: the menu has exactly one item with a null Tag, and the config menu reads "配置". It should restore the folder afterwards.